Type preview images are currently turned into WPF images by a different conversion than the one the ribbon uses for its button icons. Two separate GDI-to-WPF conversion paths are more code to keep correct. Preview images should come out exactly as ribbon images do, and a type with no preview image should still yield nothing instead of failing.

Right now the utility's ConvertToBitmapSource returns null for a null bitmap. Otherwise it saves the GDI bitmap as PNG into a MemoryStream, loads that stream into a BitmapImage with CacheOption set to OnLoad, freezes the image and returns it. The ribbon class in RevitPOVPlugInUI has its own ConvertToBitmapSource for pushbutton icons, but that method is private, so the utility code could not call it and rebuilt the conversion itself. I'll make the ribbon method internal and have the utility delegate to it. That leaves one conversion to maintain, and previews match the icons.

The ribbon method probably does not handle null. So I'll keep the null check in the wrapper, because a type without a preview gives no bitmap. That also lets me drop the System.IO import. The old comment promised a frozen, thread-independent result, and I still need to check whether the ribbon conversion freezes its output or keeps a hold on the GDI bitmap before any caller relies on that. A test should check that null input returns null and that a real bitmap comes back with matching pixel dimensions.